When the CSV is saved, the next bid number recorded in the settings is picked by comparing the existing numbers as text. With bidders "9" and "10", "9" is taken as the highest, so AutoBidNumber is set too low and may repeat a bid number in use.

Column 1 of the table holds strings. Max over those strings compares them as text, and only the winner goes through CInt, so "9" beats "10" and AutoBidNumber becomes 10 instead of 11. When the table is empty, Max over the untyped values gives Nothing, CInt turns that into 0, and the result is 1. I will read each value with Val before taking Max, so the comparison is numeric. Over Doubles, Max throws on an empty sequence. That error would be swallowed by the surrounding Try, and the AutoBidNumber setting would then be skipped, so I add DefaultIfEmpty to keep "empty table gives 1". Val also reads blank or non-numeric cells as 0 instead of failing, which is probably acceptable here.

GetNextBidNumber in BidderOperations orders BidNum as text in the same way and needs the same Val ordering. A test should pin down that a table holding "9" and "10" yields 11 and that an empty table yields 1.